When the server rejects a get-user-data request, for example with "no such user", the client crashes inside the response handler instead of telling the caller. The failure answer is a plain response that carries no user data. Callers of GetUserData should get their callback with success false and no user data, so that a missing user can be handled rather than breaking the client.

In the GetUserData completion delegate, the response is cast with `op.response as GetUserDataOpResponse` and `opResponse.userData` is then read without any check. A failed request probably comes back as a base ProtoOperationResponse with a nonzero returnCode rather than the typed subclass, so the cast yields null and the read throws. Checking `op.success` first is not enough, because a reply that reports success but has the wrong type would still crash. I'll guard on the cast result itself. When it is null, I invoke the callback with false and null, respecting the existing null check on callback, and return early. Otherwise the current call with `op.success` stays as it is.

To test this without a server, I'll add a DBMediator subclass whose CreateServerProxy returns a proxy that answers every request synchronously. It copies the requestId onto a canned failure response and feeds it to ProcessProtoOperationResponse. The test connects, sets returnCode 1, calls GetUserData and asserts the callback reported false. These tests create GameObjects, and the lobby tests probably do too, so I'll put LobbyInfoCollectionTests in the "Engine" collection so the two classes don't run in parallel.